Every levelled entry type (scenery, dead characters, traps, researches and others) repeats the same block of "nothing here" members: zero hit points, no second cost, no produced resource, a 1×1 footprint, a big picture equal to the small one. Scenery in particular carries about a dozen of these, plus its own inline text-to-resource parsing that the research models also do in their own way. Adding a member to the shared entry contract means touching every type. The shared contract should supply the neutral answers itself, so each entry type states only what it actually has, and resource names should be parsed one consistent way.

EnvironmentModel implements ICommonModel by spelling out every member. Most of them return neutral values: TID.TID_NONE for getTIDType, 0 for getResearchLevelReq and the second-cost members, EResource.SIZE for getResourceCost2 and getResourceProduced, zero for all combat and housing stats, ExportName for getExportNameDestroyed, and getUISprite() for getUIBigSprite. DeadCharacterModel, TrapModel and ResearchesMiscModel carry the same boilerplate. The cause is that the interface has no bodies, so every implementer must repeat them. I am giving those members default bodies in ICommonModel with exactly those neutral values, so that getExportNameDestroyed defaults to getExportName() and getTotalSize defaults to a 1×1 Point. Then I am deleting the redundant copies. EnvironmentModel keeps its own getTotalSize because its footprint is EnvWidth by EnvHeight, not 1×1.

getResourceCost here checks for an empty RemoveResource and returns EResource.SIZE, and otherwise calls Enum.Parse case-insensitively, which is the only reason the file imports System. ResearchesMiscModel has its own private resource helper. I would rather route both through one ParseUtils.parseResource than keep a third inline variant. That helper has to keep the same behaviour: null or empty gives SIZE, and any other name parses without regard to case. A test should pin both cases and check that an unknown name still fails the way it does today.

There are two points to watch. Default interface members need a C# 8 compiler and a runtime that supports them, so the project's Unity language level needs a check. Default members are only reachable through an ICommonModel reference. Any caller that invokes something like getHitPoints or getUIBigSprite on a concrete EnvironmentModel variable will stop compiling, so I need to search for such calls. A test should also confirm that scenery still reports a zero cost2 and a big sprite equal to its small sprite through the interface.